The use case model project does not build: the serializer method that builds the lookup table for links of derived classes fails to compile, here for GeneralizationLink and likewise for IncludeLink. Both should compile and fill the table, so models with derived link classes load.

ConstructDerivedClassesLookupTable assigns a new Dictionary<String, DomainClassInfo> to derivedClasses. A few lines later, in the same block, it declares a local also named derivedClasses to hold domainClass.AllDescendants. In C# a local's scope is the whole block. The earlier unqualified name therefore binds to the local, not the field, and the compiler rejects using a local before its declaration. The field never gets its dictionary, and the method does not build.

I could rename the local. Qualifying the first assignment as this.derivedClasses is the smaller edit, though, and it keeps the method's shape. I am making the same one-token fix in the IncludeLink serializer. The dictionary stays on StringComparer.CurrentCulture. I still need to check that the rest of the method writes into this.derivedClasses and reads only the descendant collection through the bare name. Otherwise it would try to add into the ReadOnlyCollection. A test should build the project, then read a file containing a link of a derived class and check that it resolves to the right DomainClassInfo.